In the file application menu's zoom handling, a local variable holding the viewport's center point is misspelled as "centePoint". This makes the code harder to read and search. The name should be spelled correctly, with no change to zoom or scroll behavior.

The zoom handler hides the vertical scrollbar and sets ScaleX and ScaleY on scaleTransform to e.NewValue. It then builds a Point at half of scrollViewer's ViewportWidth and ViewportHeight and translates it into grid coordinates, storing the result in lastCenterPositionOnTarget. The comment explains the timing: this runs after the scale is set but before layout. The problem is only the typo in the local name, centePoint. It is confusing next to the correctly spelled lastCenterPositionOnTarget, and a search for "center" will miss it.

The fix is a plain rename to centerPoint at its declaration and at its single use in the TranslatePoint call. The value, the ordering relative to the scale assignment, and the comment all stay the same. The variable is local, so nothing outside this method depends on the name. No new test is needed, but existing zoom and scroll behavior should still pass unchanged.